When a job bill detail has two or more materials marked Ready4Commit, the material ToString output lists every used material with a nonzero NumberUsed, including ones not marked ready. The multi-line list should show only items flagged Ready4Commit, so that it agrees with the count that chooses the format and with what will actually be committed.

Today ToString counts the elements flagged Ready4Commit to pick among empty text, "material total" and a numbered multi-line list. Once it takes the multi-line branch, though, the loop over mList skips an element only when it is not a JobBillDetailUsedMaterial or when its NumberUsed is zero. The readiness flag plays no part in that loop, so the list can hold more entries than the count that selected it, and it shows materials that are not queued for commit. The header doc comment and the comment above the loop both describe this behaviour, so both need rewording.

The smallest fix is to widen the existing null-check guard so that it also continues past any element whose Ready4Commit is false. This keeps the NumberUsed filter in place, and a nonzero waste on its own still does not include an item. Tests should cover a mix of ready and not-ready items with nonzero NumberUsed, where only the ready ones appear. They should also cover a ready item with zero NumberUsed, which stays skipped. I still need to check whether the numbering counts only included items.